The lab test that adds a resource scan screen reaches into ScanScreenGate's private `channel` field with raw reflection and explicit binding flags. That adds noise and duplicates lookup logic the test suite probably already shares. It should use the common test helper instead, without changing test behaviour.

The test in LabTests builds a ScanScreenGate, parents it under lab.Sedation, and sets its private `channel` to ScanChannel.Resource. Today it calls typeof(ScanScreenGate).GetField("channel", BindingFlags.NonPublic | BindingFlags.Instance) directly. That is the only reason the file imports System.Reflection. The test is fine. The problem is style and consistency: the call spells out binding flags inline, and the field name lookup is repeated in the open rather than going through one place.

I'll switch to Members.Field<ScanScreenGate>("channel"), which I take to be the project's shared helper for private member access. I still need to confirm it resolves non-public instance fields and returns something with SetValue. Once the call is gone, the System.Reflection using has no purpose, so I drop it. Nothing else in the test changes. Assert.True(desk != null) should still pass, though that only shows the desk still exists, not that the screen configuration is unaffected.